The expression that lists a Transform's direct children in order is written out twice in Program: once in the path lookup that walks down level by level, and once in the recursive Show listing. Duplicated logic like this drifts apart. Both places should share one way of getting a transform's children, with unchanged behaviour.

Today the path resolver matches each step, which may carry an optional "[n]" index, against the current level. Once it has a match it rebuilds the next level by enumerating from 0 to childCount and calling GetChild. Show does the same enumeration inline before it recurses. Roots() already exists as a small named helper for the top level, so I'll add a matching static helper that returns the ordered child list and use it in both places. That keeps the traversal code symmetric: roots come from one helper, children from the other. I am keeping the return type as List<Transform> so both callers still type-check. The lookup assigns it to level, and Show takes a list.

Order must stay sibling-index order, because the "[n]" index in paths picks the nth same-named child. The helper keeps that order. A test should confirm that indexed paths still resolve to the same object and that Show prints the same tree as before.